The facts records handed to the decision and tile-text rules use misleading parameter names. `BlacklistedUtilityPresent` and `StandDown` in the GSPConnect relaunch facts, and several names in the bay-software and staff-tile records, don't say what they mean. Rename them so call sites read truthfully and match how WelmeTor describes these states elsewhere.

In the relaunch loop of `GspConnectService`, the facts record is built with `BlacklistedUtilityPresent: WelmeTorStops.StoppedBy("gspconnect", connectRunning) != null`. The value actually answers "has WelmeTor stopped gspconnect", not "is a blacklisted utility present". Its `StandDown: standDown` argument sits beside projector facts that already use `StoodDown`. So I'm renaming the two parameters to `StoppedByWelmeTor` and `StoodDown`. The values and the verdict switch stay exactly as they are. This is a naming fix only, so I'm not changing behavior or moving the `StoppedBy` call.

Because these are named arguments to a record, the record declaration and every other construction site have to be renamed together, or the build fails. The relaunch decision code that reads these properties also needs updating. Those sites probably include the decision tests. The related records I'm renaming alongside are `BaySoftwareProduct`, `StaffProjectorFacts` and `StaffAppFacts`. Existing relaunch-decision tests should keep passing unchanged apart from the names, and that is the thing to confirm: the Hold and other verdicts come out the same for the same inputs.